On the frequency calibration ("频率校准") and mic sensitivity ("麦克灵敏度") form, the slider can reach values above the numeric up-down's maximum. When that happens, the value sent to the radio is out of range and putting it into the up-down can fail. The RX/TX indicator also goes wrong. After a failed transmit it can stay out of the receive state with the OK button disabled. Closing the form while the press timer is still running leaves things unfinished. Values sent and shown should stay within the allowed range, the indicator should reliably return to "接收", and closing should be clean.

The form reads freqAlingmentSlideBar.Value directly in six places. It casts it to a byte for FrequencyAlignChangeRequest, in both the mic-gain variant (which resends GetFlashData(749, 0, 8) and puts the slider in the third argument) and the frequency variant. It uses it again to build ucSrcData for the send buffer, and it writes it into freqAlignmentUpDownList.Value in the scroll handler and in the value-sync code. Nothing ties the slider's upper end to the up-down's Maximum. A slider value above that maximum goes straight out to the device, and assigning it to a NumericUpDown is rejected with an exception.

I am clamping at each use with Math.Min against (int)freqAlignmentUpDownList.Maximum. I considered forcing the slider's range to match instead. The up-down's Maximum is the one limit every path already agrees on, though, and the slider range is probably configured per mode somewhere I would rather not disturb. Clamping where the value is consumed keeps the wire value and the displayed value identical. Math.Min on two ints returns an int, which assigns cleanly to the decimal Value. The clamp covers only the upper end. I am assuming the slider's minimum already lines up with the up-down's minimum, and that still needs a look. The byte cast still truncates if Maximum is ever above 255, which is worth checking against how Maximum is set.

The indicator logic is the second problem. After the transmit path, the code resets freqRXTXLabel to "接收" with a Lime background only when blRetryCheck is false. That ties the display to the retry result rather than to whether the press timer is still driving the transmit state. I am changing that condition to m_thPressTimerThread.IsAlive == false, so the label returns to receive once the timer thread has finished.

In the branch where the transmit attempt fails, the code calls rxRequestRetry to fall back but never touches the label or the OK button, so the UI keeps looking like it is transmitting. There I explicitly set the label back to "接收"/Lime. I also re-enable freqAlignmentOKButton when m_ChangeValueFlg is true, so a pending change can still be confirmed.

For closing, frequencyAlignment_FormClosing currently does not look at the timer thread at all. If that thread is still alive, I reset the label and then Join with a 1000 ms limit before the existing m_StartCommandFlg failure reporting runs. I guard for a null thread because the form can be closed before any press ever started one. The timeout is deliberate. If the thread marshals anything back onto the UI thread, an unbounded Join from FormClosing could hang the form, so a bounded wait is the compromise.

Tests should move the slider past the up-down's Maximum in both modes. They should confirm that no exception is raised, that the byte passed to FrequencyAlignChangeRequest and placed in ucSnedData[0] equals Maximum, and that the up-down shows Maximum. On a simulated transmit failure, the label should read "接收" on Lime and the OK button should become enabled only when m_ChangeValueFlg is set. Closing the form while the press timer thread is running should finish within about a second with the label already reset. Closing with no thread ever created should not throw.